A push zone set up with several tags in `tagConstraints` pushes nothing. Any body whose tag differs from even one of the entries is turned away, so a zone meant for "Crate" or "Barrel" ignores both. The tags should act as alternatives: a body carrying any listed tag is accepted. Also, once a pushed body is destroyed while inside the zone, the zone should forget it and keep working without errors.

In both trigger handlers of PushObjectCollider, the tag loop returns as soon as `CompareTag` fails for any entry. That makes the tags an AND over mutually exclusive values, so with two or more tags no object ever passes. With one tag it happens to work, and with an empty array the loop never runs, so everything on the layer mask passes. I'll flip the logic. A `tagged` flag starts true only when `tagConstraints` is empty and becomes true on any match, and we return if it is still false. That keeps the empty-array and single-tag behaviour unchanged and fixes the multi-tag case. The same edit goes into both handlers, because they duplicate the check.

The second problem is a body destroyed while it sits in `objectsInside`. Unity probably sends no exit for it, so Update would keep touching a dead rigidbody. Pruning entries whose `rigidbody == null` at the top of Update is simple, and Unity's overloaded null check catches destroyed objects. A test should place a Crate and a Barrel in a zone that lists both tags, assert both are tracked and pushed, destroy the Barrel, and expect only the Crate to remain with no errors logged.